The parameters and saved fields for the AppServer connection are named valueA and valueB. The names say nothing about what they hold, so anyone calling Set_Appserver has to read the ServiceWrapper comment to learn which one is the host:port and which is the service name. They should be named for what they are: the server and the service. Behaviour should stay exactly the same.

Set_Appserver takes two opaque strings, valueA and valueB. It stores them in g_valueA and g_valueB so InicializaServer can rebuild the channel and repeat the login. It aborts any existing channel and then builds a new ServiceWrapper<IAppServerService> from the two strings. The ServiceWrapper comment is the only place that says valueA is host and port and valueB is the service name, and the two are joined into a net.tcp address. The pair is easy to swap by mistake, and nothing in the signatures catches it, because both are strings. I'll rename them to match the surrounding Spanish naming: pStServidor and pStServicio on the method, and g_servidor and g_servicio for the fields.

This is a pure rename, so abort-then-recreate, the order of the arguments and the address format all stay as they are. The interface declaration should use the same parameter names. ServiceWrapper's constructor and its doc comment change too. Callers that pass these arguments by name will break, so that still needs a look. A test should confirm that the channel address is still built from server then service, and that InicializaServer reconnects with the stored values.